The procedures lookup for a base object returns nothing, or the wrong rows, because the symbol passed in never binds to the variable the procedural query actually uses. Procedures declared by a given base object should come back correctly when queried by that object's symbol.

GetProceduralRimdSparql builds its query by calling SparqlMetadata.ReplaceVariables on ProceduralRimdQuery.SparqlText. It passes a single TypedVariableBinding named "baseObject" carrying the symbol. If the query text refers to the variable as baseObjectId, and the rest of the change probably settles on that name, then the replacement matches nothing. The variable stays unbound, so the query either matches every base object or none. The fix is to bind under "baseObjectId" so the name lines up with the query text. I will keep the symbol value and the single-element list as they are.

I should check ProceduralRimdQuery.SparqlText and any other caller that binds the same variable, so that every binding and every query use one name. I also want to confirm how ReplaceVariables treats a name it cannot find, because a silent no-op is the reason this slipped through. A test should run the query for one known base object symbol and assert that only that object's procedures come back, and that none from a second object appear.